The SM68 order log report (SM_rpt68Logs) lists only the changes that the audit log writer records for an order. Approvals of the order made through the entry bar do not appear. Someone reading the report therefore cannot see when an order was approved or with what note, even though that approval is recorded. The report should show an order's approvals next to its logged edits, one line per event, and the existing rule that closed orders appear only with "all orders" should stay as it is.

Right now the test for SM68 sets up an order in production and writes one audit entry through Welvotro.AP.Func.AP_AuditLog with "SO", "Edit", "T7SX", "QtyUM1", "10 -> 12". It then runs the report and checks two things: that the grid lists T7SX-1, and that the logs temp table z<OutputName>_SM_tmp68Logs2 holds exactly one line, "Edit QtyUM1 10 -> 12". The report takes its lines from the audit log only. An approval saved by the entry bar, which probably goes into AP_tblApprovedLog through AP_spApprovedLog_Save, never reaches the report. So the procedure needs to read the approved log for the order as well. I expect that to be a union into the same temp table, with the approval mapped to GroupText "Approved", ProperID "iApp" and the task text as Notes. That keeps the grid and its columns the same as before instead of adding a second table.

In the test I save the approval the way the entry bar does, by calling AP_spApprovedLog_Save with TransID "SO", MRowID "T7SX", the branch, iAppSave 1, TaskText "T7 duyệt", an empty AssignTo and the login as creator. I prefer that to inserting straight into the table, because it exercises the real writer and keeps the test tied to the actual data path. Setup also has to clear AP_tblApprovedLog rows for MRowID 'T7SX' alongside the audit log cleanup. Otherwise approvals left over from earlier runs would add lines and break the exact-match assertion.

With two lines now coming back, their order matters. The query gets ORDER BY GroupText so that "Approved iApp T7 duyệt" sorts ahead of "Edit QtyUM1 10 -> 12" regardless of how the procedure inserts them. The Vietnamese text also checks that Unicode task notes survive the union without being mangled. The test is renamed to Report68_ListsTheOrdersApprovalsAndLoggedChanges, and the comment above it now covers both sources.

The closed-order part stays the same. After iClosed is set to 1, the closed helper calls SM_rpt68Logs directly with iSO varied. The approval source has to follow the same order filter, so a closed order that has only approvals still drops out unless "all orders" is chosen. I should check that the new branch joins through SM_tblOrder and applies the same iSO/iClosed condition as well as the date range, so that approvals outside Date1–Date2 stay out.